When Load is called again on an existing instance of one of these rate-product message classes, the coupon schedule and monitoring lists keep their old rows and the new ones are appended after them. This duplicates or mixes rows. After each Load, each list should hold exactly the rows from the latest message.

In this class, Load reads the tag 4631 array into maIrCpnSchedule and a second array into maIrCapFloorBarrMon. Each collection is created only when it is null, and then every parsed row is added to it. A reused instance therefore keeps its earlier rows, and a second Load on the same object duplicates the schedule. An existing comment even documents that the appending makes repeated loads add rows. I could allocate a fresh ObservableCollection on every Load instead. I'd rather keep the existing instance and clear it, because UI bindings or other holders of the collection probably keep a reference to it, and clearing keeps that reference valid while the contents are reset. The clear only runs when the array is present in the message, so a missing array still leaves the previous contents alone. That behaviour stays as it is.

The same append pattern appears in many sibling message classes, including the Floater, Vanilla, Lowest and Avg monitoring variants, so each of their lists needs the same clear. The comments that describe appending should go. A test should load two different messages into one instance and check that the list count and contents match only the second message. It should also check that the collection object itself is the same instance as before.